In PlayerHealth, the field that holds the BotControlScript reference is named Light. That name misleads readers, because it suggests a light component rather than the bot's movement controller. It also collides with Unity's Light type name. The field should have a name that says what it holds, with behaviour unchanged.

PlayerHealth holds a private BotControlScript field named Light. It is assigned with GetComponent in the startup method. In the death branch, alongside resetting the animator parameters, its enabled flag is toggled to stop the player controller. The name has nothing to do with lighting and shadows UnityEngine.Light inside this class. So anyone reading the code, or later trying to use a real Light component here, gets confused. I'm renaming it to botControl. That describes the reference and follows the lower-camel style of neighbours like anim and currentHealth.

The field is private, so the rename stays inside this file. Only its declaration, the GetComponent assignment and the enabled toggle use it. No other script or serialized data should depend on it. Behaviour must not change: on death the controller is still toggled, not forced off. A quick play check should confirm that dying still freezes movement as before.